On the sales invoice, lines whose FullTransferOption is 0 are locked as if they were fully transferred, and a lock picked for one selected row can carry over to the next. Only non-zero options should apply full-transfer locks, and each row should be judged independently.

Inside the loop over selected rows, entity6 is declared outside the loop and never cleared. So when a row is null, or is not an "N" or "P" line, it probably keeps whatever lock the row before it set. The full-transfer branch also fires whenever FullTransferOption and FromDocType are not DBNull. Because "1" and "2" have their own lock types and any other value falls through to the third, a value of 0 probably ends up with the FullTransferOption3 lock. That is wrong, because 0 means the line is not a full transfer.

I reset entity6 to null at the start of each iteration. I also add a non-zero test on FullTransferOption, using Convert.ToInt16, ahead of the string comparison. That keeps the existing "1"/"2" mapping as it is. The delivery order form has the same check and its comment says "non-null", so I change both the check and the comment there. A test should cover a 0-option row, a mix of selected row types, and options 1, 2 and 3.